Text import has two problems. After an import, the source file stays open, so it cannot be deleted or edited until the process ends. Also, a line above the real column header that holds a stray column tag can shift the text column onto the wrong cells. Both should be fixed, with tests.

In ScanColumnHeadlines, m_columnsFound restarts for each candidate row. The positions in m_columns do not: whatever an earlier row set is kept, and only the first column found for each kind counts. So a leading row like "#ImportText;Halle 3" fixes the text column at the first cell. When the real header "#ImportGruppe;#ImportMelder;#ImportText" follows, it cannot move that column, and the texts are read from the group numbers. I will reset every entry of m_columns to -1 at the start of each candidate row, so only the chosen row counts. Within a row, the first match still wins. The test CSV's first row becomes that stray-tag case, and the existing assertions on the texts should pin it down.

Separately, both import paths open a FileStream with FileShare.ReadWrite and never dispose it. The handle probably stays open until finalisation, which is why deleting the file afterwards fails. Declaring the streams with using closes them on every exit path, including an abort, without restructuring the read loops. In the test, after ImportRunning turns false, I will open the file with FileShare.None before deleting it. That fails loudly with a clear cause if any handle is still open, which is better than leaving it to File.Delete to fail indirectly.